When a bell is bet during the ST pulse, the frame lamp's yellow blink does not show properly. The running lamp mode keeps repainting the same images every frame and overrides the blink's colour. The blink should stay visible until it ends, and no flash or blink should start during a blackout.

Right now FlashOnce and FlashBlink only clear an active hold, stop any previous flash and stop the dim lift before they paint. The mode loop keeps running the whole time, and it writes the same lamp images every frame. During the ST pulse that means the pulse colour overwrites the flash colour, so the yellow bell blink flickers or disappears. I'll call StopMode before StopFlash in both methods. The comment will note that the end of the flash or blink restarts the mode. I still need to confirm that the flash-end path really calls the mode back up, and that it does so for both the single flash and the blink. I'll also return early when _blackoutLocked is set, so a flash can't stop the mode or paint over a blackout.

The test should enter ST, run a round, bet Bell and stop the reels. It then samples FrameLampFlashLeft's color at 0.02 intervals, twenty times. Every sample should keep yellow's red and green, and at least one sample should hit the blink alpha of 0.9.